In the input CID presets, the zone/user list is filled whenever the event has a group type, even when it has no zone type. And with no zone or user selected, the report gets an invalid zone value. Events should list zone names only when they have a zone type. With nothing selected, the zone should be 0.

Right now, the code that fills cbx_z checks cid.Group_type against GZType.None, not cid.Zone_type. So a partition-only event such as Cancel gets a zone list it should not have. A zone-only event such as a sensor is keyed off the wrong type. The fix is to test Zone_type there, because it is the field that describes what cbx_z holds. A test with those two entries should show an empty list for the first and named entries for the second.

The other half is building the zone. The code takes cbx_z.SelectedIndex plus the GZType offset. When the selected index is -1, which happens after the list is cleared or when no user is chosen, that sum produces a bogus value. For User the offset is probably 0, since users count from 0, so the result wraps to 0xFFFF as a ushort. I only assign zone when the selected index is not -1, so it keeps its default of 0. A test should pick Duress, choose partition 0 with no user, and expect a zone of 0 in the bytes.